The six live-event smoke strategies (Essential, Energy, Fearsome, Mystical, Physical, Unliving) each carry an identical copy of the same setup-and-battle sequence, differing only in the affinity name. Any fix to the flow must be made six times, and the copies can drift apart. The flow should live in one shared place.

Today each QALiveEvent*Test.ProgramTool looks up the card with SmokeStrategySteps.LiveEventCardName for its affinity. If that lookup returns null, it returns early. Otherwise it begins a SingleShot command block, waits for the watchtower load, grants debug currency, calls PlayLiveEventBattle and runs EndAndExecute. Only the affinity string differs between the six classes. I could pull this into a base class that the strategies inherit from, but the project already gathers reusable flows as static helpers on SmokeStrategySteps. So I am adding a ProgramLiveEventTest(smokeTool, affinity) helper there, and each strategy's ProgramTool shrinks to a one-line call with its affinity.

The behaviour must stay exactly as it is. The null check has to run before BeginCommanding, so that when no event of that affinity is scheduled, nothing is queued and nothing executes. The steps also keep their order. This is a pure refactor, and all six strategy files change together. A check worth having is that a missing event still leaves the tool untouched, and that a present one still queues the same five steps in order.